The image drawing helper can stretch, centre or letterbox an image, but it cannot fill an area while keeping the image's proportions. Today a picture either gets distorted or leaves empty bands. We want a layout that covers the whole target rectangle without distortion, cropping evenly from the centre of the image. The layout choice should also stop depending on the Windows Forms image layout type.

Right now the non-tiled branch builds a destination rectangle `to` from the layout. Stretch uses the whole area `r`. Center offsets the natural size. Zoom scales by the smaller of the two ratios and centres the result. `DrawImage` always reads the whole image, from 0,0 with the image's full width and height. Because the source is fixed, a cropping layout can't be expressed. Also, `ImageLayout` comes from System.Windows.Forms. I'm dropping that using so the name resolves to our own enum, which probably needs `Fit` and `Fill` members. `Fit` replaces `Zoom` with the same maths. Callers and designers that still say `Zoom` need a look.

For Fill I keep the destination as `r` and shrink a source rectangle `from` instead. I scale by the larger ratio and take the source size as `r` divided by that factor. Then I centre it in the image. Clipping the graphics instead would also work, but choosing the source rectangle avoids touching the clip and leaves the other layouts unchanged, since `from` defaults to the full image. The integer truncation may drop a pixel, which is acceptable. An empty `r` makes the factor zero in Fill, so that case still needs a check. A test should check that a wide image in a square area draws its centre slice into all of `r`, and that Fit still letterboxes.